The Schedule A general sales tax screen still uses the old "OLT" prefix in its class name and constructor. It also still calls the shared helpers under their OLT-prefixed names: the federal context menu, the exception store, the back-button builder and the next screen in the flow, Schedule A taxes paid. Those shared pieces are moving to a new product prefix across the project. Until this screen is brought into line, it will not build against them. The screen should keep working exactly as it does today, only under the new naming.

Today this user control is declared as OLTFedSchAGeneralSalesTax. Its constructor builds the context menu through OLTFedContextMenu and reports failures through BraneNo.OLTStoreException. It gets its back button from BraneNo.buildOLTBackButton. When save succeeds with no error flag set, it moves on by creating an OLTFedSchATaxesPaid control and adding it to the parent. Every one of those names carries the old prefix. The shared types and helpers are being renamed to the JALVOTIX prefix, as the sibling screens show: JALVOTIXFedSchADedChkList, JALVOTIXFedFrm8615ItemizedInc and JALVOTIXFedSchJQuestion. So this file has to follow or the build breaks.

The job is a straight rename of every reference to a type or helper that is being renamed. That covers the class and constructor (JALVOTIXFedSchAGeneralSalesTax), the context menu factory (JALVOTIXFedContextMenu), the three calls to JALVOTIXStoreException in the catch blocks, buildJALVOTIXBackButton, and the next-screen type JALVOTIXFedSchATaxesPaid. I could add shims or aliases that keep the old names, but the other screens are renamed outright. A mixed state would only make searching harder, so I go for a clean rename. I leave local identifiers alone: cmdOLTSaveandContinue, oltBackArrow, ctrlOLTFedSchATaxesPaid and handlers such as cmdOLTBack_Click. I also keep the "OLT Confirmation" dialog caption. Those names are internal or user-visible text, and changing them is outside a type rename. The context menu item keys such as "deleteScreenToolStripMenuItem" stay as they are, because the screen looks them up by string.

One other spot changes in the delete path. There the talsaNorNew confirmation dialog is built with (int)talsaNorNew.ButtonType.YESNO, and I pass the plain value 2 instead. Before relying on that, I need to check that 2 is exactly the value YESNO maps to. Otherwise the dialog would show different buttons, and the caller reads the user's choice from a global flag afterwards, so the wrong buttons would break the delete confirmation.

There is a designer side to the rename. The 8615 screen's designer code also updates its this.Name string. This control is partial, so its designer file probably needs the same treatment. The constructor paths that set BraneNo.gstrControlName from this.Name in the sibling screens mean the stored control name, and so the exception reports, would change with it. I also need to search for anything that creates this screen by its old class name. Other screens navigate by constructing the next control directly, so the screen leading into this one probably has an OLT-prefixed reference that needs updating too. The same goes for anything that matches on the old control name as a string.

The edge cases are mostly about behaviour staying put. The delete-screen menu entry must still be disabled. The back button must still take the save button's Y position. The save button is still placed at (414, 406), and AutoScroll stays false. After a successful save, the screen must still hand off to the taxes-paid screen docked at the top. None of that logic changes, only the names it resolves against.

A test should confirm that the project compiles with no leftover references to the removed OLT-prefixed types or helpers. It should then open this screen and check that the context menu appears with delete disabled and that the back button shows when canShowBackButton allows it. Saving should lead to the taxes-paid screen. Deleting a selected summary row should still raise a Yes/No confirmation and act on the answer.